In the contact tree viewer, contacts that have no folder value never appear. They are skipped, so users cannot see or reach them. Such contacts should still be listed, directly under their category node, so that every contact in a category stays reachable.

Inside the loop over contact results, the code builds a ContactTreeNode for each result that is not skipped by an earlier check. It then looks up the attribute with the KnownContactAttributeRoles.FOLDER role through EntityUtil.GetAttribute. When that attribute is null, or its Value is null, the loop continues without adding the node anywhere. Those contacts silently vanish from the tree. The node is already built before the folder check, so the work is spent and then thrown away. The comments there say the skipping is intended, and that behaviour is exactly what has to change.

The smallest fix is to add contactNode to categoryTreeNode.Nodes in that null branch before continuing. The contact then sits as a direct child of its category instead of under a folder node. I considered making up a placeholder folder such as "unfiled", but placing the contact under the category is simpler and matches the request. Both cases stay covered: a missing attribute and an attribute with a null value. A value that is only empty text is not caught by this check, so it still goes down the folder path. Whether that is acceptable needs a look. I should also check that any later code which counts or sorts folder children copes with contact nodes mixed in among folder nodes. The old comments should be reworded to describe the new behaviour. A test should check that a contact with no folder attribute, and one with a null folder value, both end up as children of the category node. It should also check that contacts with folders are still placed as before.